Several attack cards misbehave on boards other than the player's own. A Poison Fog card sent to the AI or another player does not show its fog there. A Division card's turn counter does not visibly count down to 0 before its icon goes. Division's combo discount also outlives the card. Each card's effect should show the same on every board and end cleanly when its icon goes.

In `GameSlot`, `LoadPoisonFogCreate` only creates the `PoisonFog` object. The box-creation effect, `m_effectBoxPoisonFogCreate`, is loaded only in the `GameSlotMySelf` override. On an AI or other-player slot that effect stays null, so the fog never appears there. I'll load it in the base method, behind the same null guard, and drop the override so each slot loads it once. Keeping a per-subclass override would only invite the same gap again.

For Division, the turn count at each turn end is decremented directly with `param--`. I'll route it through `UpdateParam(-1)`, which probably also refreshes what the icon shows. `GameSlotOther` should set the network-received count the same way, by passing the difference. `SetDisableSkillAttack` already ends fog, blackout and skill lock when an icon hides. It does not clear `m_skillComboDiscount` for Division, so I'll reset it there when the skill type is Division, which covers both natural expiry and any other way the icon is hidden.

Tests should pin down three things. The Division countdown should see every value from its turn count (param 1 plus one) down to 0 before the icon goes. A Poison Fog card used in training should show an enabled `PoisonFog` under the AI's `m_parentScreenEffect`. Neither test should raise any exceptions.